When a ball that can be held is double-tapped, lifting the finger on the second tap still throws it in both flick and drag modes. The ball should be held instead. A double tap is meant to ask for a hold, so a throw on release undoes it.

In BallControlFlick, both the flick case (a release within 0.5 s of the touch start) and the drag case call FlickObject whenever the touch phase is Ended. That happens no matter what tapCount is, so the release that finishes a double tap throws the ball. The hold logic elsewhere probably reacts to the double tap, and the throw then overrides it. I'll guard only the Ended branches: flick when canHold is false or touch.tapCount is not 2. The Moved branch in flick mode and DragObject in drag mode stay as they are. EndTouch still runs in flick mode. Balls that cannot be held keep their old behaviour.

A test should build a holdable ball and tap it once. It then sends a Began touch and an Ended touch with tapCount 2. The test asserts that the game hears no throw, that control.held is true and that gravity is off. Where the ball sits in update order relative to the scene's touch controller probably matters.